On the hardware settings page, "Load Default Settings" does not really reset anything. The page shows defaults, but the shared hardware settings the rest of the app uses keep their old values. Reloading or starting again then brings back stale data. The dither mode list also does not reliably show up in the view. Defaults should apply app-wide.

Right now LoadDefaultSettingsAction assigns a brand new HardwareSettings to the page's _HardwareSettings field. It then points CurrentPanelConfig at the first entry of the PanelConfigContainer. That only swaps this view model's private reference. The HardwareSettings instance registered in DI, which other pages and the save path read, never changes. So after defaulting, that service probably still holds the old dithresh and similar values. Assigning CurrentPanelConfig the same way also aliases the container's profile object. I'll mutate in place instead: UpdateAllHardwareSettings(new HardwareSettings()) and CurrentPanelConfig.UpdateSettings(...). Other places are moving to copying into the panel config too. When the container is empty, the existing code already adds a default profile first, so index 0 is safe.

DitherModes is reassigned as a new list without any notification, so I'll raise PropertyChanged for it. A test should check two things after defaulting. The page values should return to their defaults. The DI-resolved HardwareSettings should report the default dithresh. Loading the saved settings afterward should bring the saved values back.